The office-file enum, OfficeDataType, is referenced inconsistently across the codebase. Some files use WORD/EXCEL/PPT, some use WordFile/ExcelFile/PowerPointFile, some use Excle/Powerpoint, and one uses DocumentData. The code does not compile cleanly against a single enum definition, and the misspellings make it easy to get the type wrong. All usages should settle on Word, Excel and Ppt.

This file sets OfficeD.OfficeType from the file extension: .doc/.docx maps to WORD, .xls/.xlsx to EXCEL, .ppt/.pptx to PPT. It then checks for PPT or WORD before validating the OfficeWidgetImage folder path. The member names it uses differ from those used in other places, so they have to line up with whatever the enum actually declares. I am standardising on Word, Excel and Ppt.

Here the fix is a mechanical rename in the switch and in the PPT-or-Word condition. The mapping logic and the image-folder check stay as they are. The other call sites need the same care. In particular, DocumentData in the convert code should become Excel, because the FixedRows branch is Excel-specific. The Excle and Powerpoint cases in the playlist view model also need renaming. I still need to check that the enum declaration itself uses these three names, and to look for any serialized or persisted string forms of the old names. A test should confirm that each extension pair maps to the expected type, and that only Ppt and Word enter the image-folder check.